In the DC9310 communication code, the result of CheckDeviceIsOnlineAndEqual is kept in a local named "xx", and that name gates starting the read/write task, waiting on it, and updating device data. Rename it so it says what it holds. Behaviour must not change. Readers then see at once why the task may never run.

Right now the method stores the result of CheckDeviceIsOnlineAndEqual(Protocol, device) in a bool called xx. It uses xx three times. It decides whether _readWriteTask is started at all. It guards the Wait after the optional ProgressForm dialog. It guards UpdateDeviceData when the task's status is RanToCompletion. The check runs even when opening the connection failed, so the flag is the only thing that keeps code from waiting on a task that was never started. That makes a clear name matter. I am calling it deviceOnline. The method name also covers "equal", but "online" reads well beside the conditions.

This is a rename only. I keep the empty else branch with its German comment as it is, and I leave the isFromSps path and the success logic based on the error counter untouched. Other files get the same treatment: vague locals like protocol and b become sent or read. A test needs only to confirm that behaviour is unchanged. When the device is offline, the task is not started or waited on and no data is updated.